The folder-list code behind the FileView control is full of bare numbers: the default header arrow style, border style and drag-drop setting, view-style checks for thumbnail and list views, and the sort-order test. Nothing ties these to the public enumerations users actually set, so a reader cannot tell what each number means, and a renumbered enum would silently break things. Image-list handles are also reached through casts. I want this code written in terms of the control's own enumeration names and typed handles, with exactly the same runtime behaviour, so it can be read and maintained safely.

Right now the `CFolderList` setup code gives `m_headerArrowImageStyle` the value 1, `m_controlBorderStyle` the value 2 and `m_dragDropSetting` the value 7. Elsewhere it compares `m_viewStyle` against 4 to decide on thumbnails and against 3 to turn off group view, and it compares `sortOrder` against 1 before flipping `m_sortDescending` ahead of a simulated column click. Each of these numbers mirrors a member of a public enumeration in the `GalleNia` namespace. The code never says which member, so the meaning lives only in the reader's memory or in a stray comment.

The fix is to write each literal as a cast from the matching member. The members are `HeaderSortArrowImageStyles.NormalSortArrow`, `BorderStyles.Fixed3D`, `DragDropSettings.All`, `ViewStyles.Thumbnails`, `ViewStyles.List` and `SortOrders.Descending`. I prefer casting the enum member at the point of use over adding local named constants, because the enum is what callers of the control already set. A second copy of the numbers would just drift. The fields stay integers, since the native-style struct layout expects an `int` or a `short`. So the casts go on the enum side: `(int)` for most, and `(short)` for the border style, which matches that field's width.

The risk is a mismatch between an enum member's value and the literal it replaces. Before relying on this I need to check each member against the old number: NormalSortArrow equals 1, Fixed3D equals 2, All equals 7, Thumbnails equals 4, List equals 3 and Descending equals 1. Any difference would quietly change defaults or view behaviour. The thumbnail check matters twice. `InsertItem` uses it to pick the image index. The subclassing code uses it to map thumbnail view to window view 0, because the list-view style bits have no thumbnail mode. The `nView == 2` test next to it is a plain window-style comparison, and I leave it alone here.

The thumbnail helper currently reaches the image lists through `m_normalImageList.ImageList` and `m_thumbnailImageList.ImageList`, and casts each to `_IMAGELIST*` for `ImageList_GetIcon` and `ImageList_Add`. Switching to the wrapper's `_hImageList` field drops those casts. This assumes `_hImageList` is already the native handle type those calls take, which I should confirm. The item-icon getter in another file reads the normal, small and thumbnail image lists with the same cast, so it changes along with this. Related cleanups go with it. The shell-command dispatch and keyboard handling move to `ShellCommands` names. `IconFromHICON` passes the handle straight through instead of going via an `IntPtr`. The string marshalling frees `strPtr` rather than a pointer cast back to `IntPtr`; it is the same memory, but it is clearer.

For edge cases, the `(short)` cast on the border style has to fit the field. The ternary in `InsertItem` has to keep its precedence once the longer expression sits inside the parentheses. The group-view condition still hides groups only in list view. Some command values elsewhere may not have a matching named member yet, and they can stay as commented literals until I check the enum.

A test should pin behaviour, not text. On a fresh control it should read back HeaderSortArrowImageStyle, BorderStyle and DragDropSetting and expect NormalSortArrow, Fixed3D and All. It should switch to Thumbnails and check that items get thumbnail image indices while the window runs in large-icon mode. It should switch to List with group view enabled and confirm that groups are not shown. It should also sort by a column with Descending and check that the resulting direction is unchanged.